When a square RoundShapeInteractive tile (BorderRound of 0) is painted several times and its parent's back colour then changes, the tile handles that change more than once. A single colour change should lead to exactly one repaint of the tile, not one per earlier paint.

In the square-border branch of the paint code, the tile subscribes Container_BackColorChanged to this.Parent.BackColorChanged every time it draws. Nothing ever removes that subscription. Each paint therefore stacks up one more handler. After a few paints, a single BackColorChanged on the parent runs the handler several times, and the tile is probably invalidated once per run. The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first paint behaves as before and the handler stays attached exactly once. A cleaner option is to move the subscription out of painting and into a parent-changed hook. That would be a larger restructuring, so I am leaving it aside for now. Other shape branches may subscribe the same way and still need a look.

The test puts a tile with BorderRound 0 on a shown form and forces three paints through DrawToBitmap. It then counts Invalidated events, changes form.BackColor, and asserts the count is exactly 1. That pins down the single repaint and would catch any regression back to per-paint subscriptions.